The switch statements in the web report pages write their case labels inside parentheses, for example case (1) and case ("1"). That is legal C#, but it is noisy and out of step with ordinary style. The labels should be written plainly, with no change to which chart or label each branch fills in.

The switch on inPrm picks which daily chart to build in Chart3. Case 1 loads interface dates and sets the "Daily interface traffic, MB" title. Case 2 calls Get_u_CountServicesAccessDaily with "ext", and case 3 calls it with "int". Each label is wrapped in parentheses. The compiler treats a parenthesized constant exactly like the bare constant, so this is a readability cleanup and not a bug fix. I am dropping the parentheses on cases 1, 2 and 3 and leaving the branch bodies as they are. The same pattern turns up in another report page, where inPrms["NextLevel"] is switched with case ("1") and case ("2"), and those labels get the same treatment.

No value, type or fall-through changes, and the string labels keep their exact text, so matching is unaffected. A test only needs to confirm that each inPrm value and each NextLevel value still reaches the same branch as before: the same chart title and data call, and the same label assignments.